The tank capacity screen of the fertil controller loses data when it saves. For a controller type that shows only product 1, saving overwrites the stored tank capacity, level percentage and name of products 2 and 3, because the screen never loaded them. It should keep them exactly as they were stored.

When there is no device session, opening the screen should show the warning and go back without throwing, as the configuration screen is meant to.

The file must also build against the current controller-type identities, the current dialog result names and the current command constructor.

Right now `OnRunStarting` always loads product 1 into `DadosCapacidadeP1`. It calls `ProcessarDadosDoProduto` for products 2 and 3 only inside the type checks that decide whether those products go into `DadosCapacidadeCollection`. Product 2 is loaded for the adubo and pulverizacao identities, and product 3 only for pulverizacao. For every other type, `DadosCapacidadeP2` and `DadosCapacidadeP3` keep whatever state they were built with. The save path probably writes all three products back into `ParametrosEditaveis`. If so, a one-product type overwrites the stored tank, percentage and name of products 2 and 3 with those untouched defaults. That is the data loss.

The fix is to separate loading from showing. I load all three products unconditionally from `param`, with the existing `StringsFertil` fallback names when a name is null. Then the type checks only decide what is added to the collection. The alternative is to keep conditional loading and teach the save to skip hidden products. That would spread the type knowledge into a second place and is easy to get out of step. Loading everything means the save sees stored values for hidden products and writes them back unchanged. The comment above the loads should say why they are unconditional, so nobody moves them back inside the `if`.

The type checks themselves also need rewriting. The old identities (`POSICIONAL_ADUBO`, `HIDRAULICO_PULVERIZACAO` and so on) are replaced by `Produto2Posicional`, `Produto3Posicional`, `Produto2Hidraulico` and `Produto3Hidraulico`, the same set `ModeloApresentacaoConfiguracaoControlador` now uses for its product list. Product 2 is shown for the two- and three-product identities, and product 3 only for the three-product ones. That keeps the old adubo and pulverizacao behaviour under the new names. I also update the comments to talk about product counts instead of application kinds.

For the missing session, I add an early return right after `base.OnRunStarting` when `ModeloControlador` is null, mirroring the configuration screen. The base probably has already shown the warning and navigated back, so there is nothing left to do. Without the return, `Validation.Requires.NotNull` throws. That check stays after the return. It can no longer fire, but it is harmless and documents the expectation for the code below it.

The remaining edits are compile fixes. `MessageDialogResult.OK` becomes `Ok`. The `SynchronizedCommand` for `ShowPopupSalvar` passes its third argument positionally, because the `makeAwait` name does not appear to exist on the constructor any more; I still need to confirm the parameter order. The `SolribexMaquina.ApresentacaoXamarin.Shared.VersaoApp` using is not needed and goes. The other screens that switch on the old identities probably need the same rename, and I still need to check them.

Tests should go through the per-type screen harness, using the stored-parameters setup and the helpers that read back what the cadastro persisted. For a one-product identity with distinct stored values for products 2 and 3, saving must leave those values unchanged both in the controller parameters and in the applying device's collection. For each identity, the collection should contain exactly one, two or three entries as expected. Opening the screen with no device session should produce the single warning message and return without an exception.